The error display window's code uses names that are misleading and inconsistent. The countdown field for timed notices is called "three seconds" but it starts at 5 and the label counts from 5 down to 0. The queue countdown field is inconsistently capitalized, and the tick handler that shuts the notice off has a typo in its name. Anyone reading or changing the timer logic has to double-check what these names mean. The names should describe what the code does. Notice timing, queue handling and window closing must behave exactly as they do now.

The window runs two one-second DispatcherTimers. NotifyOffTimer drives the "Just to let you know..." label. LabelContent sets its counter to 5 and starts it whenever ErrorDisplayGlobals.IsTimerStart is set. On each tick the handler shows the current count, then decrements it. Once the count reaches zero or below, it either advances the queue or lets the window close. QueueChecker counts a second field down from 30. At zero it waits if the message is an error or install question, and otherwise gives way to the next queued message or closes. The queue update method stops NotifyOffTimer and resets the queue count to 30.

The problem is the names, not the logic. NotifyThreeSeconds says three while every assignment uses 5, and the doc comment says "resets this to 5". That mismatch could lead someone to "fix" the value to 3 and change visible behavior. QueueCheckerseconds breaks the casing used elsewhere, and NotifyOFf_Timer carries a stray capital. I'm renaming them to NotifySeconds, QueueCheckerSeconds and NotifyOff_Timer.

I considered making the value match the name by setting the counter to 3. That would shorten every notice and contradict the comments that describe a 5-to-0 display and about six seconds before the close. I also considered pulling the 5 and the 30 into named constants. That is reasonable, but it touches more than I need here. A plain rename keeps the numbers, comparisons and timer intervals exactly as they are, so the only risk is a missed reference.

So the edit has to reach every use. That means the field declaration, the reset in LabelContent, the display string, the zero check and the decrement in the tick handler. The queue check and decrement, and the reset in the queue update method, also need it. The handler is subscribed in SetClockTick through new EventHandler, so that reference must change with the method name. The fields and handler are private, so other classes shouldn't use them. The XAML for this window is probably the only other place a handler name could appear, and it still needs a look. The compiler will flag any stale reference either way, because the old names stop existing.

Nothing here should change runtime behavior, and a test should pin exactly that. A timed notice should show 5 first and count down to 0. The tick after 0 should advance to a queued message if one exists, or else close the window. The queue countdown should still reset to 30 when the queue updates. An error or install question should still wait for its button when that countdown reaches zero. A build with no unresolved names, plus those timing checks, covers the rename.